In the unlock test, the run polls for the config file and then sends the next keystroke to the "USBSecure" window, whether or not the file ever appeared. If the program never writes the file, the test carries on blindly and fails later in a confusing way. The test should fail right there, with a clear reason. The copied wait loops in the tests should also be tidied up.

Two tests in this file each carry their own copy of the same loop. It checks File.Exists up to 100 times and sleeps 100 ms between tries. The LinkLabel test follows its loop with Assert.True(File.Exists(mark)). The unlock test has no assert after its loop. It waits for cfg and then calls TypeInto("USBSecure", "Return") no matter what. If the file is never written, the timeout is silent, and the failure only shows up as a keystroke sent to a window that may not be in the expected state, or as WaitForExit(20000) returning false.

I'll move the loop into a small static helper, AppearsSoon. It runs the same bounded poll and returns a final File.Exists check, so a file that appears right after the last sleep still counts. Both tests will then assert on what it returns. The LinkLabel test behaves exactly as before, only shorter. The unlock test now stops at the missing file instead of sending further input. The retry count and sleep stay as they are, because changing the timing is not the goal here. Because the helper returns a bool and does not assert inside, each call site keeps its own Assert.True and the failure points to the right line.